A wall picture that holds several photos should move through them with a visible fade. Each change should darken the current photo out and then lighten the next one in, rather than swapping textures abruptly or never showing the others. A picture created without an explicit side also lands on the wrong face of walls whose BuildingSide is Left. It should go on the front face for walls with no side, Front or Left, matching how walls now treat their first direction. Finally, the file's import of the EnumsConst enums must compile.

The constructor that takes no side decides frontSide from the wall. It picks the front face when BuildingSide is unset, Front or Right. The wall code is switching its first-direction handling from Right to Left: the virtual previous cell at X + 1 now belongs to Left. The picture has to follow, or pictures on those walls face the wrong way. I update both the condition and its comment. The import of Raltanex.Game4You.Common.Enums.EnumsConst is a type, not a namespace, so it has to become a using static directive. That lets Side and ExteriorType resolve unqualified. The sibling game-object files get the same fix.

For the fade I override Draw rather than touching the base draw path, so other game objects keep drawing at full opacity. The override only does work when nTimeInvoker is set, which is probably only when the picture has more than one texture. Each draw, the invoker may fire and start a darkening phase. It resets drawCycleNum and sets stmavuj while clearing zosvetluj. While darkening, alpha falls as drawCycleNum climbs toward TRANSITION_TIME. On reaching it, ShowNextTexture is called, which I expect to swap the texture and switch into the lightening phase. While lightening, alpha rises and the phase ends at TRANSITION_TIME. I set CubeTextured.Effect.Alpha just for this draw and restore it to 1 afterwards. The effect is probably shared, so a leftover alpha would bleed into the next object drawn with it.

I need to check that TRANSITION_TIME, or the division itself, is floating point. With integer division the fade would collapse into a jump between 0 and 1. I also need to confirm that ShowNextTexture resets drawCycleNum and turns off stmavuj. Otherwise the lightening branch never runs. A test should drive a multi-photo picture through a full cycle. Alpha should fall monotonically to 0, the texture should change once, and alpha should return to 1. The effect's alpha should read 1 after every draw. A wall with BuildingSide Left should put a default-side picture on its front face.